The fiscal printer (ECF) commands pick the printer brand by comparing the till's brand id against several different enumerations, depending on the file. The X reading and fiscal memory reading commands use one set of brand constants, while sales, coupon, auxiliary-document and tax-rate commands each use others. Nothing ensures these agree on the numeric ids or on which id means "no printer", so a till could run one brand's code in one command and another's elsewhere. Every ECF command should take its brand ids from the same shared brand dictionary and apply the same success-code test.

In this file, the X reading, the fiscal memory reading by reduction range, and its serial variant all branch on impressoraFiscal.idMarcaECF. They compare it against FentaNia.Constantes.ECFMarca, using Virtual, Bematec, Daruma and Elgin. The Virtual case returns true without touching hardware. Each brand branch creates a fresh automation object and stores the driver's return in iRetorno. Success is decided by comparing iRetorno against DrariraAlert.BemaCode.Normal and Acerto2, for all three brands.

The problem is that the same brand decision is made elsewhere against different types: EnumMarcaImpressora, Enumerados.Fornecedores.ECF, and Dicionarios.DicionariosImpressorasFiscais.MarcasImpressoraFiscal. Each is a separate cast to int, compared with the same idMarcaECF field. If any of them numbers the brands differently, or gives the "no printer" entry a different value, a till's stored id sends the reading to a different driver than the sale. That would show up only at runtime, on real hardware. I want one definition and every command reading from it, so I'm moving all of them to DicionariosCurrent.MarcaECF, with Sale as the no-printer case, plus Bematech, Daruma and Elgin.

I could keep each file's enum and add a mapping between them, but that only moves the inconsistency into the mapping. The success test has a similar issue. Comparing Daruma and Elgin results against a Bematech-named alert enum ties the reading commands to an unrelated alert type, and the old comment had to say as much. The other commands test for 1 and 10 directly, so I'm using those literals here too. The rule then reads the same everywhere and this file no longer depends on DrariraAlert. I'm not adding per-brand success codes. That would change behaviour, and this work is about consistency only.

Edge cases to keep intact: the Sale check must still come after the earlier validation returns, which stay as they are, and it must still return true before any automation object is created. The Daruma calls keep padding vIni and vFim to six characters with '0', and the comment about the earlier length limit stays. If idMarcaECF matches none of the brands, no branch runs and iRetorno keeps whatever value it had before the checks. I'm leaving that behaviour alone. The unused System.Windows.Ink and System.Windows.Media.Animation imports can go.

The other ECF command files need the same substitution, including the auxiliary sale document file and the tax-rate programming file. In ComandosImpressoraFiscal, the class becomes partial, and the msgSemECF constant moves out of that file. Its summary still mentions msgSemECF, so I need to confirm that whatever part ends up declaring it is still visible to every method that shows it. I also need to check that no stored idMarcaECF values rely on a numbering that differs from DicionariosCurrent.MarcaECF. Any old enum types that end up unused should be looked at for removal.

A test should pin that each brand value selects the right branch, and that the Sale value returns true with no automation object created. It should check that return codes 1 and 10 count as success for every brand and that any other code does not. For the Daruma memory reads, it should confirm the range arguments reach the driver zero-padded to six characters. The automation factory probably needs a seam before these can run without the COM drivers installed.